The UI test harness cannot choose items from the main window's menus. It can only click controls, and menu items are not controls. It also breaks when a test's answer to a message box ends the program. Waiting for that box to close then fails, and disposing the run tries to close a window that is already gone. Tests need to drive menu commands and to cover answers that quit the program, with the run still shutting down cleanly.

Today `Click` raises `Control.OnClick` by reflection, which covers labels and buttons. A `ToolStripItem` is not a `Control`, so menu entries such as the licence and support items cannot be driven at all. I'll add a shared helper next to `Click` that raises `OnItemClicked` on the item's `Owner`. That fires the menu's `ItemClicked` path with proper event args for that item. Whether the program's handlers hang off `ItemClicked` or off each item's own `Click` still needs a look, because this only reaches handlers wired to the owner's event. Like `Click`, it must run on the program's thread, so callers wrap it in `Post` or `Act`.

After clicking a message-box button, the harness waits until the box is no longer modal. If that answer closes the main window, `Act` probably fails with an `InvalidOperationException` because it marshals onto `Main`, which no longer has a handle. I won't swallow that blindly. I'll treat it as done only when `Main.IsDisposed`, and otherwise keep waiting, so a real fault still ends in the normal timeout. `Dispose` likewise must not post a `Close` to a disposed `Main`, so it checks first. If the window dies between the check and the post, `thread.Join(20000)` still bounds the wait. Tests should show that menu choices reach their handlers, and that a run whose last answer ends the program disposes without throwing.